The catalogue page in the add-in degrades each time the list is refreshed. Icon images from earlier renders are never released, so repeated refreshes leak resources. When only updates are listed, the status line can gain "No verified updates available." more than once, and the runner summary is appended again on every render, so the text keeps growing. Also, closing the download dialog with its window close button leaves the download running; only the Cancel button or disposal of the page stops it. Refreshing should be stable, and closing the dialog by any means should stop the download.

Render clears grid.Rows and rebuilds every row. Each row's first cell gets an Image from Icon(...), which reads a manifest resource, so every render creates new Image objects. Rows.Clear drops the rows but never disposes those images. The fix is to collect the images from column 0 before clearing and dispose them after the clear. Disposing them afterwards means the grid no longer references them and won't paint a disposed image. The cast to Image with `as` and the null-conditional dispose cover rows whose cell holds nothing or a non-image value. I should probably check that Icon always returns a fresh image and never a shared cached one. If it were shared, disposing it would break the next render.

The status text has the same growth problem. Render appends the runner summary with "\r\n" every time. In updates-only mode with an empty grid, it prepends "No verified updates available. " every time. I infer that status.Text is not always reset between renders. Render can run again without the text being rebuilt, so the additions pile up. The smallest fix is to make both additions idempotent. Prepend only if the text doesn't already start with that exact prefix. Append the runner only if the text doesn't already contain it. Resetting the text at the start of Render would be cleaner, but the base text comes from elsewhere and Render doesn't own it. The containment check could misfire if the summary text legitimately appears in the base status. That seems unlikely and is harmless.

In the download dialog, the linked CancellationTokenSource is cancelled by the Cancel button or by lifetime disposal. Closing the form through the title bar or Alt+F4 bypasses the button, so the download carries on with no UI. I'll cancel on FormClosing. The Cancel button already calls Cancel and then Close, so FormClosing calls Cancel a second time. Calling Cancel twice is harmless. When the dialog closes normally after a successful download, the cancellation is also harmless, but the Shown handler must not treat it as a failure. That handler should be checked. The source is disposed by `using`, so FormClosing must fire before the method exits. I think the dialog is modal, which would make that true, but I still need to confirm it. I'll also update the comment to mention closing the dialog.

Tests should pin down three things. Repeated renders leave exactly one "No verified updates available." prefix and one runner summary line. Images from previous rows are disposed after a re-render. Closing the dialog without pressing Cancel signals the token.